The change filter and the graph comparator describe the same three outcomes under different names, so the history filter's verdicts are hard to match to what the comparator does with them. Filters also cannot see which collection item a change belongs to. Both should share one clear vocabulary and have that context.

Today the comparator starts from ChangeFilterResult.Report when there is no filter. It drops a change silently on StopAll, and on Ignore it records the built path with report.AddIgnored. Otherwise it adds the change directly only when path is null; for a nested path it returns false so the enclosing property is reported. The history filter returns AsComputed, SaveWithoutHistory and NormalProccess. Mapping these onto the comparator's branches by their names alone is not obvious. I am collapsing everything onto one set of meanings: computed properties on new objects become silently ignored, history-disabled and unknown-schema properties become ignored but recorded, and everything else is accepted. The comparator branches keep their behaviour; only the names and comments change.

I also want CheckChange to receive change.CollectionItem, so a filter can judge changes inside arrays. That value is probably null for plain properties, and filters must tolerate that. Every CheckChange implementation and caller needs the new parameter, which still needs a look across the project. Tests should cover the default with no filter, each outcome at top level and nested, and that the collection item reaches the filter.